The workflow function classes no longer line up with the shared workflow contracts. Each one checks for a step rename under its own name for that change type, and none of them provides the execution entry point the function interface now expects. The result is that the classes fail to build, or their auto-correct logic never runs. Renaming a step should reliably update every function's saved configuration, and every function should satisfy the interface.

Right now functionChangeProperties.AutoCorrect tests Change against ChangeType.StepNameChanged in three places. The first is the outer else-if. The other two sit inside it: one guards the rewrite of the entry's target step name (entry[1]), and the other guards the rewrite when the entry's value (entry[2]) is a step reference matching Source. The sibling functions use StepNameChanged, StepRename, StepNameChange, StepChanged and even plain Step. That variety suggests ChangeType now has a single rename member, StepRenamed, and the old names probably no longer resolve. I could add alias members to the enum instead, but that would keep the drift alive. I'd rather make every function compare against the one canonical value. The inner checks are always true inside the outer branch. I'll rename them too rather than strip them, so the ordering comment about entries that match both checks keeps its meaning and the scope stays small.

The interface also seems to need Execute(WorkflowExecuteInfo). These authoring-side classes don't run steps, so I'll throw NotSupportedException. A stub result could let a caller continue silently by mistake; throwing fails loudly instead.

Any function not covered here still needs a look for the same two fixes. A test should rename a step that appears both as an entry's step name and as a step reference in its value, then confirm that Workflow.Parameters is rewritten. It should also check that Execute throws.